When the firmware update starts on Mono, the status text box fails because the status array starts out with its unfilled rows set to null, and Mono's TextBoxBase.Lines throws when the last row is null. The progress display should work on Mono just as on .NET, with rows not yet reached showing as blank.

Right now the method sets up a 20-slot Lines array. Slot 0 holds "Sending the Bootstraper..." and a loop sets every slot from 1 up to Lines.Length - 1 to null. Each step then fills its own fixed row, and the array probably gets assigned to a text box's Lines property as work goes on. On .NET the null rows seem to be tolerated, but Mono's TextBoxBase.Lines throws when the last row is null. Row 19 is null until the final FW verification step, so it fails on every update before that point.

I'll have the loop fill those rows with empty strings instead of null, and update the comment to say why. Setting only the last row to empty would be enough to stop the throw, but leaving a mix of null and "" looks like a trap for later edits, so every row gets the same treatment. An empty row should look the same as an unreached one, and it probably adds a blank line where null might have shown none, so the spacing may need a check on both runtimes. Any code that tests a row for null before filling it still needs a look, because it would now see "" instead. A test should assign the array right after it is set up and confirm it does not throw on Mono.